When an Excel data source has its assets config enabled with "Transfer images" turned on, image fields still go to the .xlsx file as bare asset addresses. The file holds no pictures, so someone editing the spreadsheet cannot see or swap the artwork. Exporting should place each image field's picture on its cell, with the address kept in the cell. Importing should write any picture found on a cell back over the asset file that cell names. Artists and designers could then review and replace images in Excel and push the changes back into the project.

Today the Excel service's export runs the sync engine over the book, writes the book into the workbook and turns it into bytes. Import opens the workbook, reads the book and hands it to the sync engine. Nothing along either path looks at the assets config's transfer option, so an image field travels only as its address string. I want a step after the book is written on export that adds drawings, and one before the sync engine runs on import that pulls pictures out. I would keep this in its own helper and not inside the sync engine, because pictures are an .xlsx drawing concept and the engine only knows rows and cells. The assets config and name map are already available through the V3 task, so the helper can take them as arguments.

On export, each image is anchored to its own cell, so on import I can match pictures to fields by column and to rows by the anchor's Row1. An unsupported extension should produce a warning and a skip, not a failure. On import, a picture on an empty cell needs a new file in the new-assets folder, and a bad reference needs whatever reaction the config sets. The address itself has to stay the same, because only the file's bytes are replaced.

The test has to cover the whole round trip through the console runner. I set up a Texture2d field "icon" on "item" whose address is "icons/sword", with a PNG at Assets/Resources/icons/sword.png. I add an Excel source with the assets config on and "Transfer images" set, then export. Next I open the .xlsx as a zip and check that there is exactly one xl/media entry holding the original PNG bytes. I replace that entry with edited bytes, then import and save. After that the file on disk must equal the edited bytes, and the saved repo must still show "icons/sword" as the asset path.

To reuse the PNG I move the byte array out of WriteSprite in the Addressables tests into a shared internal static field. I also need System.IO.Compression, System.Linq and a small ReadAll helper for the zip stream.